The NGUI test suite does not check how the HUD position helpers behave once the HUD has been moved, or how Lua-side event delegates behave when a list holds more than one handler. PosTop and PosBottom should follow the HUD's current transform. An event list should run every handler registered from Lua, including one added with a nil parameter. Removing one handler should leave the others registered and still firing.

The HUD test checks PosTop and PosBottom only at the HUD's starting placement: top y is 1, top x is 100 and bottom y is 0. Nothing shows whether these helpers read the live transform or some cached value. So I move the HUD down by `top` and expect top y to become 0 and bottom y to become -1. This pins the helpers to the current position, and it also keeps the span between top and bottom the same after the move.

The delegate test registers only one Lua function, so it cannot tell "remove this handler" apart from "clear the list". I add a second function, `g`, through `LuaEventDelegate.Add_s` with a nil parameter. That covers the nil-parameter path, which may be handled differently from a real one; I still need to look at how Add_s treats it. The run counter uses different weights: `f` adds 1 and `g` adds 10. After one Execute the total must be 11, which proves both handlers ran. After `Remove_s(list, f)`, the list must still hold exactly one entry, and the next Execute must bring the total to 21. The existing check that `got` stays null is kept as it is.